The filter-line code in the Artikelbaumeditor has several misspelled or misleading identifiers. There is "Colums" in the public GetDgvFilterColums property and its backing hashtable, "iPrevIndax" for the grid's tab index, a Size named with the Point prefix "pt", and vague names like "daN" and "arrCommaSeparatedInts" elsewhere. These make the code harder to read, search and maintain. The wanted outcome is that all of these names read correctly and describe what they hold. Behaviour stays exactly the same, and every caller keeps compiling.

In this file, DgvFilterColumn's constructor reads the grid's TabIndex into iPrevIndax. It builds the text box size in a Size variable called ptActual, although the "pt" prefix is used for Points elsewhere, as in ptLeft next to szLeft. The Enter-key handler iterates dgvFilterLine.GetDgvFilterColums to clear every filter box. None of this is wrong in behaviour. The names are just misspelled or carry the wrong type prefix. I rename iPrevIndax to iPrevIndex and ptActual to szActual. The tab index computation stays iPrevIndex + iArrLength + 1, and the size is still set from ColumnHeadersHeight and the column width.

The property rename is the part that reaches other files. GetDgvFilterColums is public on DgvFilterLine, so I rename it together with its backing field htDgvFilterColumns. Every use changes with it: the destructor, the method that adds a filter column, Clear, GenFilterString, GetDgvFilterColumn and the filter box array getter. I also update the caller here in the key handler. I prefer a clean rename over keeping an obsolete alias. Any remaining reference then fails to compile instead of lingering, but I still need to search the project for other users of the old name. While I'm at it, I inline the temporary "f" in the two places that set BindingSource.Filter. I also rename the unclear locals in the form (daN, prdActual, arrCommaSeparatedInts, lstrGruppe), and I drop a redundant char cast on a const that is already a char.

No logic changes, so no new behaviour needs a test. The build is the real check. An existing test, or a manual run, should still show that Enter clears all filter boxes and that the boxes get consecutive tab indices after the grid.